In the sync handler, `result` and `text` are declared as nulls before the try block, even though only the try block ever uses them. Tidy this so each variable is declared where it is first assigned and its scope shows that. Sync behaviour and the status messages must stay exactly as they are.

Right now the handler declares `Sync result = null; string text = null;` before the try, then assigns both inside it. Nothing in the catch or finally reads either one. The catch calls Failure, and the finally resets busy, calls UpdateView and may Close. So hoisting them gains nothing, and it suggests a later use that doesn't exist. Moving them inside the try is the simplest fix. Writing `var result = await Task.Run(...)` also lets the compiler infer Sync from the lambda's return, so the explicit `<Sync>` type argument is no longer needed.

There should be no change in behaviour. The held-then-conflicts-then-"Up to date" status logic, the "Paused · " prefix and the time suffix stay the same. The check I care about is that nothing after the try still refers to `result` or `text`, since that would stop it compiling. The existing tests for the status text, including paused, pending, conflict and the exception path, should still pass without changes.